The Escape key, which is also a device's back button, does nothing today. It should close an open window, or else go back in the full-screen history. Pages that forbid going back, such as the account-deleted page, must stay put when Escape is pressed.

The test reaches "back" only by calling chat.OnBackClick() directly, so nothing covers the hardware path: there is no handler for Escape at all. The scene-level component that already manages start promises is a good home for a per-frame Update. It checks Input.GetKeyDown(KeyCode.Escape), hides the Window if one is visible, and otherwise calls Fullscreen.Back() only when Fullscreen.IsVisible() and the page reports itself escapable. Putting that check on Fullscreen keeps each page in charge of whether it can be left. The other way, adding a key check to every back button, would spread the logic around and miss pages that have no button.

The test should drive the real path. It sends "key Escape" through player.Program, so it presumably needs a booted game. That means StartTests.Boot() and hiding the new player's name page first. After the first Escape, the chat closes and AccountDeleted shows again. A second Escape must leave AccountDeleted showing, because that page is not escapable.